When I print the text from Form2 via the Drucken menu, only what fits on one sheet comes out. Lines wider than the page run off the right edge, and anything below the bottom of the first page is lost. Long lines should wrap, and longer text should continue on further pages until all of it is printed.

Right now PrintText draws all of TextBox1.Text with a single DrawString at the point 40,80, with no bounding rectangle. It then sets HasMorePages to false. Without a layout rectangle GDI+ never wraps, and with only one page event nothing carries over. That explains both the clipped right edge and the missing tail. I also notice the Font is created on every call and never disposed.

My plan is to draw into a rectangle that starts at 40,80 and ends at MarginBounds' right and bottom, using StringFormat with LineLimit so partial lines aren't cut at the bottom. MeasureString on that same area gives the number of characters that fit. I draw that slice, advance a position field, and ask for another page while text remains. Because the position lives in a field across PrintPage calls, I have to reset it to 0 in DruckenToolStripMenuItem_Click before Print. Otherwise a second print would start mid-text or go out of range. The font and format should get using declarations.

The PDF test should keep checking two short lines. It should also print one overlong line followed by a hundred short ones, and check that the text starts with the first words, still contains "Schluss", and reaches "Zeile 100".